Logging an error whose exception is a SOAP fault with no Detail element currently fails inside the logger instead of recording the error. Such faults should be logged like any other error, to the log file, event log and error recipient, so this failure is not lost.

LogHelper.Log treats a SoapException specially. It appends the message and then the text of the Detail element, reading ((SoapException)Ex).Detail.InnerText directly. A SoapException built with only a message and a fault code, such as SoapException.ClientFaultCode, probably has a null Detail. That dereference then throws, and the error the caller wanted to report never reaches the log file, event log or mail. In the helper I make the read null-conditional, so a fault without detail still writes the "Details:" heading with empty text after it. I keep the rule that SOAP faults skip the inner exception message.

To pin this down, I turn the existing LogHelper test into a theory. One case uses the plain InvalidOperationException and the other a SoapException("boom", ClientFaultCode). Both run the same assertions, so the logged text must appear in queuemanager.log for the detail-less fault as well.